The five-reel slot base is too thin for the Alice Mad Tea Party game we are building on it. Pressing play while the reels spin should stop them at once (a skill stop). A game needs a way to keep a reel spinning past its time, and a way to snap the reels that are not locked straight to new stops without a spin animation, for respins. Line pays also need to be right. A wild should stand in for the symbol beside it. A run of leading wilds should pay as wilds when that pays more. Line and payout multipliers should apply.

Right now `UpdateReels` only loops over the reels and calls `Update` on each. The reel class is about to gain an `bOKToStopSpinning` flag that `SpinReel` clears. A spinning reel will then land only while that flag is set. If I leave `UpdateReels` as it is, no reel in any five-reel game would ever stop. So the base has to grant permission every frame, before the reels update. I'm putting that in a virtual `UpdateOKToStopSpinningReels`. By default it sets the flag on every reel, which keeps today's behaviour. A game that wants suspense or a held reel can override it and withhold permission per reel. I could have flipped the flag once when the spin time runs out. But a per-frame hook is simpler for subclasses to reason about and needs no extra state.

For respins I want the stop choice and the lock test to be separate overridable pieces. `GetNewReelStop` picks a random index over the reel's `GetNumberOfStops()`. `IsReelLocked` returns false by default. `InstaSpinReels` then moves every unlocked reel with `SetReelPosition`. It takes the cheat stops from `iCheatSymbols` when `bShouldNextSpinBeCheat` is set, and clears that flag afterwards. The `bNeedToBroadcastSpinStarted` parameter does nothing in the base; it is there for games that announce the spin. One thing still needs a look. The reel's `iNextReelStop` setter offsets the stop by one before calling `SetReelPosition`. So I should check whether the cheat values are meant as row-0 indices or raw positions, and match whatever the normal cheat spin path does.

The skill stop hooks into `SlotGame`. `DoPlayRepeatBet` will call `DoSkillStop` when the reels are spinning and `OkayToDoSkillStop` allows it. `m_bDoingSkillStop` is reset when a spin starts. My `OkayToDoSkillStop` requires three things:
- `CONFIG_enableSkillStops` is on.
- The state is `SPINNING_REELS`.
- We are not already stopping.

`DoSkillStop` sets each reel's flag and pulls `fReelSpinEndTime` back to now, so everything lands on the next update. A subclass that withholds permission in its `UpdateOKToStopSpinningReels` override could undo this on the very next frame. Such overrides probably need to honour `m_bDoingSkillStop`, and I'll keep that in mind for the Alice game.

The line payout is the subtle part. The existing loop collects one symbol per reel along each payline and hands the list to `SetPaylinePayout`. I'm overriding that here with a leftmost-run rule:
- Start from the first symbol.
- While the line symbol is still a wild and a non-wild that wilds count for turns up, adopt it as the line symbol.
- Otherwise stop at the first symbol that neither matches nor is a wild standing in for the line symbol.
- Separately, count the leading wilds, but only while they are consecutive from reel one; the `iWildCount == i` check does that.

If the line symbol is still a wild, the symbol pay is zero. Then the line pays whichever is larger, the symbol run or the wild run. That covers WILD WILD X X where wilds-only pays more, and a line of all wilds. The pay is multiplied by `m_iBetPerLine`, `GetMultiplierForPayline`, `GetMultiplierForPayout` and `m_iPowerMultiplier`. Lines that pay nothing return without adding a `WinningLineInfo`.

Edge cases I want covered:
- A leading wild followed by a symbol wilds don't count for, such as a bonus symbol. The run should end at one wild and pay only if a single wild pays.
- A non-wild first symbol followed by wilds. This counts as a symbol run with no wild run.
- A first symbol that wilds don't count for. Later wilds must not extend it.

`GetLinePayText` becomes virtual in `SlotGame`, so the line text can be customised per game.

Tests should pin these down:
- Payouts for the cases above, including the wild-beats-symbol comparison and the multipliers.
- With no override, reels land at their normal time.
- A skill stop lands all reels on the next update, and a second press does nothing.
- `InstaSpinReels` leaves locked reels untouched, uses the cheat stops once, then goes back to random stops.